Any text the user has typed but not yet saved in the control's editor is lost whenever the control lays itself out again, for example on a resize or a label-position change. Unsaved typing should survive a relayout. The control should also have a working tooltip from construction.

Today OnLayout moves and resizes ctlControlActive to match ctlControl. It then always copies ctlControl.Text into the editor, so each relayout overwrites whatever the user typed. Relayout is easy to trigger, so this loses input often. I don't want to stop syncing altogether, because the editor should still follow the drawn label while the user hasn't touched it. The TextBox Modified flag already records whether the user has edited the text, so I only copy ctlControl.Text when Modified is false. A programmatic Text assignment resets Modified to false, so the copy doesn't mark the editor dirty. I still need to check that whatever commits the edit back to ctlControl clears Modified afterwards. If it doesn't, later relayouts will never resync.

Separately, the constructor creates _toolTip after InitializeComponent with this.components as its container, so it is disposed along with the control. The field's declaration and its uses probably exist elsewhere and still need a look. A test should type into the editor, force a layout, and check that the text is kept. It should also check that an untouched editor still picks up changes to ctlControl.Text.